The quality test for the shadow-distance and sun-rotation zones is unreliable. It depends on the ball rolling all the way through both trigger zones from one push. The test should confirm both zones apply their settings without depending on how far the ball rolls.

Today the test places the ball at z 1340 with a forward velocity of 25 and waits 2 seconds. It asserts the ball is past z 1380, then checks that QualitySettings.shadowDistance matches the ShadowDistanceZone and the light's rotation matches the SunRotZone. Whether the ball actually covers that distance depends on rolling physics: friction, slopes and whatever lies along that stretch. The "rolled through both zones" assertion can fail, or the ball can stop short of a zone, even though the triggers work.

I will drop the long roll and place the ball directly into each zone in turn. First it goes at z 1347, then at z 1367, each time with a modest forward velocity of 20 and a 0.5-second wait so the trigger fires. Those spots probably sit inside the shadow zone and then the sun zone; I still need to check them against the zone bounds in the scene. The roll-distance assertion goes away, because it tested movement rather than the zones. The two assertions that stay should still be checked, along with the earlier check that shadowDistance differs before entry.